The panic button device service only raises DeviceConnected or DeviceConnectionLost when the device state changes. Calling Start on a service that is already running does nothing. Our status view starts the service again each time it reconnects. When the device is missing or already open, nothing is raised, so the UI never learns the state and keeps showing whatever it had before. Calling Start on a running service should report the current device state again, exactly as a first start would. That includes whether a missing device is present but could not be opened.

Today Start checks `_stop` under `_lock` and returns at once when the service is running. The poll thread keeps a local `bool? connected`. It raises DeviceConnected when it opens a handle. It raises DeviceConnectionLost the first time opening fails, and then only again after a lost connection. So once the device is absent and `connected` is false, the thread stays silent. A caller that re-enables and calls Start again gets no event. The test comment says StatusViewModel.Enable does this on every reconnect, so the UI probably sits in a stale state.

The fix is to let Start know what the poll thread last reported. I will move the connection state into fields: `_connected` as a nullable bool, plus `_deviceExists` for the argument DeviceConnectionLost carries. On a repeated Start, I raise DeviceConnected when `_connected` is true and DeviceConnectionLost with `_deviceExists` when it is false. When it is still null, the first poll pass has not finished and will report on its own, so I raise nothing.

I am not restarting the thread, because stopping and starting would close and reopen a working device handle just to repeat a message. I am also not resetting the state to make the poll thread report again. That would put the event on the poll thread at some later time and would also churn the open handle. Replaying directly from Start is cheaper and more predictable.

Both places in Poll that raise DeviceConnectionLost need to write `_deviceExists` before they set `_connected` to false. The first is the "not available" branch. The second is the lost-connection path, which calls FindDevicePath. A Start that sees false then reads a matching presence flag. A fresh Start resets `_connected` to null so a previous run's state is not replayed. The replayed events run on the caller's thread while holding `_lock`. Monitor is reentrant, so a handler calling Start again on the same thread will not deadlock, but I want to keep handlers light.

The test should build the service with a search pattern that matches nothing and record the DeviceConnectionLost arguments in a concurrent queue. It should call Start and wait for one report, call Start again and wait for a second, then Stop. It should assert exactly two reports, both false.